When the startup container builds ModuleConfigurationFileProvider, the "Repo\DDF" directory path never reaches its constructor. Its string argument is named "file", not "repositoryDir", so the custom resolution does not match. The provider should get that directory reliably when the container resolves it.

The registration for ModuleConfigurationFileProvider uses a ResolvedParameter whose predicate requires the parameter to be a string named "repositoryDir". The provider's constructor argument is called "file", so the predicate never matches. Autofac then has no value for that string. Resolution probably fails, or another constructor is picked, and the "Repo\DDF" path under the bin directory of the executing assembly (falling back to the entry assembly) is silently ignored. The ParameterComparer registration has the same mismatch with "logConfigurationFile" and is being aligned to "file" as well.

I keep the name-and-type match rather than switching to TypedParameter or a lambda registration. Matching only on string could catch other string arguments. The name check keeps this scoped to the one argument. I'll update the comment so it names "file". A test should resolve IModuleConfigurationFileProvider from the container and check that it receives the bin-path "Repo\DDF" directory.